In the transaction/list search window, several controls look live but do nothing. Pressing Select or double-clicking a result never opens the chosen record in the main window. Picking a result never turns on the Select, report and print buttons. The list and transaction date pickers also let From end up after To in range mode. Each of these has handler code written for it, but none of that code runs. These controls should respond as their handlers describe, so a user can search, choose a result and open it, and date ranges stay consistent.

The handlers already exist in this part of the form and describe what should happen. btn_Select_Click and lbx_Result_DoubleClick both check that lbx_Result has a selection and pass lbx_Result.SelectedItem to the owner's ShowGeminiWithNewlySearchedQBRecordAndList, casting the owner to FrmSLBase. lbx_Result_SelectedValueChanged turns the Select, report and print buttons on or off. The four date-picker handlers keep From no later than To while the matching range radio button, rbt_ListRange or rbt_TxnRange, is checked. None of these subs carries a Handles clause, so unless something calls AddHandler for them (which I still need to check), they are plain methods that nothing invokes. That fits the symptoms exactly.

The alongside work takes the same approach for the rest of the form. btn_ListSearch_Click gets a Handles clause, and the new Load and cbx_QBRecord_SelectedIndexChanged routines are declared with Handles. I'll do the same here and attach each sub to its control event with a Handles clause. The other option is a block of AddHandler calls in the Load routine, but that would split the wiring style within one class and move the wiring away from each method. Handles needs the controls to be declared WithEvents. That is probably true in the designer partial, since the other handlers rely on it, but I'll confirm for btn_Select, lbx_Result and the four pickers. I also need to make sure no AddHandler for these same methods exists anywhere. If one does, Select would open the record twice.

btn_Select_Click and lbx_Result_DoubleClick are Protected Overridable. A Handles clause on the base method still dispatches virtually, so an override in a subclass runs in its place, once. A subclass that adds its own Handles for the same event, though, would fire twice. I should look for derived forms before settling this.

The date handlers call each other. Pulling From back in the To handler raises From's ValueChanged. At that point the two values are equal, so CompareTo is not below zero and the chain stops after one extra call. The same holds in the other direction and for the transaction pair. In single-date mode neither handler changes anything, because of the radio-button check. Now that these handlers are wired, they may also fire while the designer sets the initial values, or while the clear routines reset the pickers. That should be harmless, because each one only moves a value when the pair is out of order, but I want to watch the startup sequence the Load routine triggers.

lbx_Result_SelectedValueChanged will now also fire when results are cleared or refilled, not only when the user clicks. Its CType of the selected item to QBRecordAndItsList should only run on a real selection, and the Load routine starts with the list box and buttons disabled. Both make sense only if the handler keeps those buttons in step afterwards.

A test should cover these cases. Select with nothing selected does nothing, and with a selection the owner method is called exactly once. Double-click behaves the same way. Changing the selection toggles btn_Select, btn_ShowReport and btn_PrintALL. In range mode, setting To before From pulls From back, and setting From after To pushes To forward. In single-date mode neither picker is adjusted.